When the bag is open on one tab and items arrive for the other tab, switching tabs shows an out-of-date capacity header. For example, gaining equipment while the materials page is up and then opening the equipment page shows the old "装备(n/35)" count. The same happens in reverse for materials. The header should always show the current count for the page being shown. Two other behaviours also need tests so they stay fixed. First, the shield bar must read empty when gear with special skill 10 moves the whole shield into HP. Second, an old save at version 26 or below that still needs 925 experience must be deleted, and the game must quit.

The equipment and material bag pages share one capacity label. In `BagEquipmentView.UpdateEquipmentCapacity` and `BagMaterialView.UpdateMatCapacity`, the whole body sits behind a `_canvasGroup.blocksRaycasts` check. That includes recomputing `_capacityText`, not just pushing it to `BagView.Instance.UpdateBagCapacity`. While a page is hidden, its cached text therefore keeps the value from its last visible refresh. When the page is shown again, the cached text is probably what goes into the header, so the count is stale.

The guard exists for a real reason: only the visible page should write to the shared label. I will keep that check around the label write and move the computation of `_capacityText` outside it, so the cache is refreshed on every data change. I could instead recompute the count in the show path. But the cache is already the thing the show path relies on, so keeping it correct is the smaller and more consistent fix. The doc comment on the material view needs updating to match. The equipment view computes capacity from `bag_capacity`, while the material view hard-codes 35.

For the test, I add equipment with `GetOneNewEquipment` while the material toggle is on, then switch to equipment. The header should read "装备(" plus the saved equipment count plus "/35)". This assumes a new player's `bag_capacity` is 35, which still needs a look. Then I add material "61" while on equipment, switch back, and expect "材料(" plus the items count plus "/35)". Both directions matter, because each view has its own cache.

I am pinning two more behaviours in the same test class, and whatever code backs them still needs checking. With special skill 10 on the equipped gear, after re-equipping, re-initialising the battle and fighting past monster index 3, the player frame's Mp bar should have fillAmount 0 and text "0/0". A zero maximum shield is the edge case here: the fill must come out as 0 and not something like NaN. Separately, a fresh player edited to version 26 with `require_exp` 925 should, on relaunch, set `Application.QuitRequested`, not reach main, and leave `LoadJonDataWithOutCheck` returning null. That would be checked next to the existing case that upgrades a save to version 28.